The life-behaviour (生活) screens used in school-affairs mode need tests that pin down three behaviours. Pasting year marks from the terms should give the later term's mark when terms tie, and should leave any year mark already entered alone. The grid's context-menu delete and the clear action should empty year marks only and leave term marks saved. In the item settings, pasting from the previous term should bring over the items, and clearing should wipe their descriptions while keeping the item names. Without tests, any of these can regress unnoticed.

These paths write straight into D_AYUMI_SEIKATSU and M_SEIKATSU_YOSU_SAVE, and nothing currently checks what ends up there. A regression in any of them would not crash. It would quietly overwrite or drop a teacher's marks. So I want tests that run the real forms, F_KoumuSeikatu and F_SeikatuSettei, against the test database from Setup(), save through the forms' own SaveData, and then read back the table rows.

For the year paste I drive PRJ_Ayumi.clsGakusyuYosu with NenkanPasteExecMode set to the 校務支援用 mode. I take the connection objects from DBGlobal, take C_TCN and C_CL from the open form, and paste from 学期 with the second argument False. The seed data is chosen so that each rule shows up as one row. J1 item 1 has A in term 1 and B in term 3, which is a tie, so the later term's B should win. J2 item 1 already has A as its year mark (Gaki 9), so C from term 1 must not replace it. J2 item 3 has only a term-1 B, which should simply be copied. Reading back the non-empty Gaki 9 rows as one string per student, item and mark gives an exact expected array. That pins the tie rule and the keep-existing rule together. What "tie" means inside PasteNenkanHyoka still needs a look so the comment in the test stays true.

For the grid, I want to show that menu actions do not reach term data. I seed a single term-1 mark, fill every mark with SetAllHyoka("A"), and pick the row whose column-1 Tag is 9. Clicking the 削除 item needs the context menu, and ComSpread keeps it in a private _menu field, so I fetch it by reflection rather than adding a public hook only for the test. I call DoValidatingEvent before saving so the edit is committed. I expect 19 year rows still marked A afterwards. That number assumes the fill covers 20 year cells, which I should check against the seeded students and items. After ClearHyoka and another save, only one non-empty row should be left anywhere, namely the original term-1 mark. That single count covers both "year emptied" and "term untouched".

For the settings I save term 1 with row 11 ticked and given the name 読書. Then I switch G_Gaki to 2, open a fresh form, and invoke btnPasteGaki_Click through reflection, because it is a private handler. The cell text should now read 読書. After ClearHyokaKomoku and a save, the Gaki 2 rows should keep both item names: the built-in 基本的な生活習慣 on item 1 and the copied 読書 on item 11. Yosu on item 1 should be empty. I read item 1 on purpose, because it shows that clearing removes the description but not the default name.

One edge is that G_Gaki is global state. These tests change it, so they probably rely on Setup() resetting it, or on the tests not running in parallel. I need to confirm that before relying on it. I also use a Using block for each form, so each one is disposed before the final assertions run against the database.

If a test fails because current behaviour differs, for example an existing year mark gets overwritten or ClearHyoka also wipes term marks, the fix belongs in the screen or spread code, not in a weaker assertion. Those other files may need to change along with these tests.